The bot movement class is hard to read and review because many locals, fields and parameters have opaque names: `tan` for the cached transform, `is_dead` for what is really a countdown in seconds, `xx` for the previous x position, and `_dd`, `_stg`, `_int`, `_tr`, `_new`, `idd`, `ss` and `arg0` elsewhere. The name `is_dead` in particular reads like a flag and invites misuse. The names should say what each value holds, and the skin setters shared with the player class should match. Gameplay, networking and RPC behaviour must not change.

Today the bot class caches its transform in a private field called `tan` and uses it for sorting order and for facing. It keeps a float `is_dead`, which the attack and eat handlers set to 5 and which `Update` counts down before the owner looks for a respawn point. It also keeps `xx`, the x position recorded in `FixedUpdate`, which drives both the sprite flip and the walk animation. None of these names says what the value is. `is_dead` is the worst of them, because it reads like a boolean while the real dead state lives in the animator's `_dead` bool. Someone skimming `Update` could easily mix the two up.

The same problem shows up in smaller scopes. `_dd` holds the instantiation data, and `ray_use_go` holds the overlap hits from the zero-distance box cast. `_stg` is the target's team in both `ai_kill` and `ai_eat`, and `_int` is the count of objects tagged "AI" that decides the team. `_tr` is the wander node and `_new` is a candidate respawn position. Among the parameters, `idd` is the attacker's view ID in `a_atk`, `ss` is the incoming score, and `arg0` appears in `dead_begin` and all three skin setters. Inside `a_atk`, `_obj` and `_s` are the attacker and its nickname. I'd like each name to state its meaning, such as `tr`, `time_dead`, `last_x`, `hit2d`, `team_at`, `ai_count`, `node`, `pos`, `id_atk`, `obj_atk`, `nick_atk`, `new_score` and `index`, so the existing comments and the code agree.

I'm only renaming and not restructuring. The other options the code suggests would go beyond renaming: turning the countdown into a coroutine, merging the duplicated team lookup in `ai_kill` and `ai_eat`, or caching components in `target`. That would turn a review that should be trivial into one about gameplay. A pure rename can be checked by reading, while a refactor would need play-testing of kill, stun and respawn timing. Those cleanups can come later on top of readable names.

The risky spots are anything bound by name from outside C#. Every field I rename is private and carries no `SerializeField`, so no inspector values on prefabs are lost. Public fields like `team`, `score`, `int_hero` and `nickname` keep their names, and so does the serialized `mspeed`. The RPC method names `setscore`, `a_atk` and `dead_begin` stay the same. As far as I know, Photon matches RPCs by method name and argument types rather than parameter names, so renaming their parameters should be harmless, though I'll confirm against the version in use. The string passed to `InvokeRepeating` refers to `target` and `target_kill`, which I'm not touching.

The skin setters are public, and the player movement class has its own `setHeroHuman`, `setHeroVam` and `setHeroWolf` with the same `arg0` parameter. I'll rename those parameters to `index` as well so the two classes read alike. I should still check for any caller that passes `arg0` as a named argument, because that call would stop compiling. Positional calls are unaffected. I also need to update the comments that mention `xx` and `idd` so they name the new identifiers.

For verification, the main check is that the project compiles with no leftover references. After that, a short offline session should confirm that nothing shifted. Bots should get their team from the AI count at start and wander to nodes. They should attack or stun according to team, and log kills with the attacker's nickname. After the countdown they should respawn on the navmesh with their default skin and a reset score. Facing should still flip on leftward movement. Any difference in those would mean the rename caught something it shouldn't have.